The sun-hours solver reports DaylightHours and NightHours wrongly when several sun vectors point the same way and are merged into one direction. Merged hours get counted as night. Every non-zero sun vector's hours should count as daylight, so that the daylight/night split reflects the real sun data.

Right now the main return sets DaylightHours to distinctDirs.Count and NightHours to sunVectors.Count minus that. After deduplication, two zenith hours collapse into one distinct direction, so one real daylight hour gets reported as night. The early return, taken when there are no directions or no points, is wrong too: it gives zero daylight and counts every sun vector as night, even when there are sun vectors but no points. The weighted total is already there as totalHours, the sum of distinctTotal. That is the right source. Daylight is totalHours rounded. Night is sunVectors.Count times hoursPerStep, minus totalHours, also rounded. Both returns should use these values.

Counting non-zero vectors directly would ignore hoursPerStep. Reusing the weights keeps everything consistent with SunlitHours. The existing test with two merged zenith suns and one zero vector should now expect 3 daylight hours and 1 night hour, and the sunlit assertions should stay as they are.